Disposing an IdentitylessMutex today just closes the underlying semaphore. If the instance still holds the lock, that lock is never given back. Disposing should release a held lock first. Callers also need a way to have dispose only release the lock and keep the instance open, so one long-lived lock can be taken repeatedly.

Right now Dispose does nothing but call m_Semaphore.Close(). The class tracks ownership in m_Held, but Dispose ignores it. When a holder disposes, or a using block ends, while it still owns the lock, the semaphore slot is probably never returned, and other waiters on the same name stay blocked. So Dispose should first check m_Held and call ReleaseMutex. I reuse ReleaseMutex rather than calling Release on the semaphore directly, so that the held-state bookkeeping stays in one place. The check on m_Held keeps Dispose from releasing a slot it does not own, and a second Dispose should not release twice.

For the keep-open case, I add a constructor overload that takes a close-on-dispose choice. It chains to the existing constructor, and the field defaults to true, so current callers keep today's closing behaviour. The finalizer-style path that calls Dispose gains the release as well.

Tests should check three things. Disposing a held instance lets another instance with the same name acquire the lock. Disposing an unheld instance releases nothing. With closing turned off, the same instance can be acquired again after Dispose.